The editor code in MusicStudio.Classes.Editor is hard to read because of leftover noise. It casts values to types they already have, such as a double to double or a Track to Track. It also copies values into extra locals that add nothing, like a second name for the selected-track list. This should be cleaned up without changing behaviour, so the cut, delete and drawing logic is easier to follow and maintain.

In the cut loop, each marker is already a double, yet the code casts it to double again before checking whether it lies inside the part. In the delete path, selectedTracks is copied into selectedTracks2 and both foreach loops walk the copy, and each Track is cast to Track. That copy is a reference assignment, not a new list, so iterating selectedTracks directly is exactly the same. The cut-mark copy helper runs each mark through two locals and a cast before adding it, and one Add(cutMark) does the same.

I'm only removing identity casts and aliases, not rewriting the loops. That keeps the risk near zero, and the related drawing code gets the same treatment. The one place to be careful is a cast that changes arithmetic. Before dropping the (double) on the heightRange expressions I should confirm the field types, so integer division doesn't creep in. A regression test should confirm that cutting at markers and deleting selected tracks give the same results as before.